In the table-rendering loop of BaikaPdfReportExporter, the local variable `columnIndex1` is hard to read. Its name looks like a typo of the `columnIndex` array it comes from. It actually holds a position, where -1 and -2 are special markers. Give it a clear name so the cell-text logic reads plainly, with no change in behavior.

For each column k, the loop reads `columnIndex[k]` into `columnIndex1`. It then picks the cell text: the row label when the value is -1, the row note when it is -2, `values[i]` when the index is below `values.Length`, and an empty string otherwise. The same -1 check later sets the label cell to semi-bold. The name `columnIndex1` is unclear. It sits right next to the array it was taken from, and it suggests a one-based index, which it is not. The comments already call it a position, so I'll rename it `position` in all six places it appears and leave the logic alone.

This is a pure rename inside one method, so nothing outside it should need changes. I'll still check that no other local in the method is already called `position`. An existing test, or a new one, should confirm two things. Label, note, in-range, and past-the-end positions render the same as before. Only the label column is semi-bold.